The pixel readout shown while the mouse moves over the image repeats the same display coordinates twice, as "(x, y) [x, y]". The bracketed pair should give the point's position in sensor coordinates, so that users can tell where they are on the real sensor even when the view is zoomed or offset. The histogram entry point should also still accept callers that leave out the clear flag.

Today `MouseMovedInImage` takes only the display point `p` and `imageColor`. It floors `p.X` and `p.Y` to integers and passes those same `x` and `y` into both the parentheses and the brackets of `ImagePixelText`, so the bracketed part carries no extra information. The view code already works out both the display point and the image point, probably from its own transform. So I add a `pImage` parameter rather than rebuilding that mapping in the view model. The brackets then show `Math.Floor` of `pImage.X` and `pImage.Y`. Flooring rather than truncating keeps negative coordinates just off the edge consistent with the display pair. Every caller of `MouseMovedInImage` has to be updated to pass the image point, and those callers still need a look.

One caller invokes `HistogramDefinedInImage` with five arguments. I therefore give `isClear` a default of `false` instead of editing each call. Separately, `FliPro` is now imported with `using static`, as in the sibling files, probably because it is now a type rather than a namespace.

A test should move the cursor over a zoomed or offset image and check that the bracketed values differ from the display pair and match the sensor pixel.